When a PC profile is built, a monitor is marked as the primary display only if its detail text contains the Spanish phrase "Principal: Sí". Any change to that wording, a missing accent or a different language silently leaves every monitor non-primary. The primary flag should come from the value the monitor scan already resolved, not from text meant for display. While in this file, the unused usings and the named argument on the component-profile refresh call can also be tidied.

Today, the loop that builds `pc.Monitors` fills `IsPrimary` with a case-insensitive `Contains("Principal: Sí")` on `monitor.Detail`. The comment above it even warns that this wording has to stay in step with BuildMonitorDetails. That coupling is the problem: the primary state is a boolean that BuildMonitorDetails already works out, and we turn it into user-facing Spanish and then parse it back. Rewording the label, or an encoding slip on the accented "í", breaks primary detection with no error.

I'll read the flag straight off the monitor entry as `IsPrimaryDisplay`. That means the monitor record BuildMonitorDetails produces probably needs that property, set from the same decision it uses to write the detail line. I still need to check that every path creating those entries sets it. `DisplayModeInfo` also has an `IsPrimary`, and I could use `mode?.IsPrimary`. But `mode` is matched by comparing `DeviceName` to `monitor.InstanceId`, and when that match fails it is null. Width, height and refresh rate already fall back to the detail text for that reason. Tying the primary flag to the same match would lose it whenever the match misses, so the monitor's own flag is the better source. The stale comment gets replaced to say where the flag comes from.

The other edits are cosmetic. The `PostFor.Components` and `PostFor.Dialogs` usings look unused here, but that needs confirming with a build. `ApplyComponentProfile(logResults: false)` becomes a positional `false`, which is the same call.

A test should build a profile from a monitor marked primary whose detail text lacks the Spanish phrase, and check that `IsPrimary` is true. It should also check the reverse case, and a monitor with no matching display mode.